Many button handlers look up late-bound components with Type.GetTypeFromProgID and are meant to do nothing quietly when the component is not registered. Under Mono that call throws for an unregistered ProgID instead of returning null, so these buttons fail rather than doing nothing. Wanted: a lookup that resolves a ProgID, or else a full class name, against the program's own loaded classes, returns null when nothing matches, and so keeps the "missing component means the click does nothing" behaviour on every runtime.

CreateComObject already holds the lookup I need. It collects the non-abstract classes from the loaded assemblies that are not in the GAC. For any assembly that fails in GetTypes it keeps the types that did load. It then picks the first class whose ProgIdAttribute matches progID case-insensitively, and otherwise the first class whose FullName matches. When it finds a class it instantiates it. When it finds none it returns false. The callers elsewhere skip this helper and call Type.GetTypeFromProgID directly, then check for null. Under Mono that call throws for a class that is not registered, so the null check never runs.

I want a lookup that returns null when nothing matches, the same as the framework call does for an unregistered class. So I am moving that search out of CreateComObject into a public static GetTypeFromProgID(string progID). CreateComObject will call it and keep its existing null check and try block. With one lookup, the two paths cannot drift apart. I considered wrapping each Type.GetTypeFromProgID call in a try/catch. I rejected it because the component classes in this program are probably not registered under Mono anyway, so catching the exception would still find nothing.

Every Type.GetTypeFromProgID call in the form handlers needs to switch to Util.GetTypeFromProgID. That covers the organization, role, account, cheque book, basic goods and purchase order handlers, and dataTransfer. A test should click a button whose ProgID matches no class, such as the goods definition item, and check that no form opens and nothing throws. Ambiguous matches resolve to the first hit, and ProgId matches come before FullName matches.